We have no test covering how a troop moves between shuttles in a battle setup. When a squad takes a troop, that troop should not be offered to another shuttle. When the squad gives it back, the troop should become available to other shuttles again. We want a regression test for this round trip.

The existing TroopTests cover upgrades, for example technique level and gold cost. Nothing checks how a troop's availability is shared across shuttles. Troops.SaveBattleSetup puts a BattleTroopTO on a shuttle. FindHighestLevelAvailableTroop is meant to skip troops already held by other shuttles in the list it gets, and SwapIn with null should empty a slot. If one of these gets the bookkeeping wrong, a troop could be counted twice or be lost. Only this test file changes, so I'm pinning down the current behaviour and not changing it.

I'll take the template from the "trooper" upgrade path and save it onto shuttles[0] at technique level 1. Then I assert that shuttles[0].GetTroops() holds exactly that template, and that shuttles[1] finds no available troop. This probably relies on the fixture owning only one trooper, which I still need to confirm. Next I call SwapIn(null, 0, trooper), expect it to return true, expect shuttles[0] to be empty, and expect shuttles[1] to now find the trooper.